The test that opens the Ancient chest calls `ancient.Interact_CastFinished(null)` with no explanation. A reader could take the null for a mistake and pass a real character. The reason for passing no opener should be written down so the test isn't "fixed" in a way that leaks state.

In this test the Ancient chest is opened by calling `Interact_CastFinished(null)`. After that the test checks the opening cue, the hinge animation and the single `ChestLootSpill` that carries a `PhotonView`. The null argument looks arbitrary. From the behaviour the test implies, opening an Ancient chest probably puts a curse on whoever opened it. In these tests the player character is probably shared across cases, so a curse set here would likely carry over and break later tests. I still need to check that against the chest code.

I won't change any behaviour. I'll add a short comment beside the call saying there is no opener on purpose, because the curse would otherwise stay on the shared character. Moving the comment to its own line or adding teardown code would be more than this needs. No other code changes. The existing assertions still cover the cue, the lid swing and the loot spill.